A boss 3 bullet sometimes deals double damage. When the player is inside both of its diagonal probes in the same tick, both checks subtract 20 hp. Each bullet should hurt the player exactly once, for 20, so damage is predictable and tests can assert an exact value.

In Update, boss3_bullet_s casts ray1 and ray2 along forward-minus-right and forward-plus-right, each with length 2. If ray1 hits an object named "gg", the code subtracts 20 from gg_s.hp and calls Destroy. Destroy does not end the method, though, so the ray2 check still runs in that same tick. If ray2 also sees "gg", hp drops by another 20. The comment above the probes even says a double hit is possible. The smallest fix is to return right after the first hit's Destroy. Then a hit by ray1 ends the tick, and ray2 only counts when ray1 missed. I prefer this to merging the two checks into a flag, because it keeps the structure as it is. I also update that comment so it says the bullet hurts once.

The boss test currently accepts 20 or 40 for the first bullet. It should be tightened to require exactly 20, so that 95 - player.hp equals 20 even when both rays see the player. The lifetime destroy at rel == 100 is a separate path and is unaffected. The second probe's own branch probably already behaves correctly, since nothing follows it in the tick, but that is worth a quick look.